When one client session leaves a long-running server and joins a server that has just started, it ignores the new server's snapshots. The new ticks are lower than the last tick it received, so it treats them as stale, and its latest state stays stuck on the old server. A reused session should take the new server's snapshots even though their ticks start lower.

When the client gets the session message that starts a new connection, it already resets part of its state. It calls ForgetEvents, so a new server's event sequences are not taken as already seen, and it builds a fresh TickClockSync. The snapshot-side bookkeeping is not reset. _newestReceived still holds the old server's highest tick, so incoming snapshots are probably compared against it and rejected as older. _parts may still hold partial snapshot pieces keyed by old ticks, and _sent and _lastSentTick still describe inputs sent to the old server. The cleanest fix is to reset these in the same place as the event cursors and the clock. Then "new server" always means a clean slate. Adding a special case to the comparison logic would be harder to reason about.

The test should pin down the case that matters. One server session runs to tick 108_000 and the client receives it, so Latest is at that tick. The same ClientSession then connects to a second server on another port. That server sends tick 30, and Latest must become 30. Reusing the client object is the point of the test: a fresh client would hide the bug.